In ShowResaleToolTip, the control that receives the resale hint is held in a one-letter local named `c`. It is declared at the top of a long switch over `typeExamId`, assigned in every case, and used again at the end for `SetToolTip` and `ShowHint`. Someone reading the bottom of the method, or the comments about the default branch, has to scroll back up to learn what `c` stands for. I want that local renamed so its purpose is clear where it is used, with the comments updated to match. Behaviour must stay exactly the same.

ShowResaleToolTip takes a hint text and an exam type id. It declares a Control local set to null, then switches over typeExamId. Cases 1 through 28 each assign one specific editor, a mix of comboBoxEditN and ddlResale… controls, and break. The default branch returns early. After the switch the method calls ToolTipsDisable, attaches the text to the chosen control with toolTip.SetToolTip, and shows it at once with toolTip.ShowHint at ToolTipLocation.TopCenter.

The problem is only readability. The local is named `c`, which says nothing. The switch runs to more than a hundred lines, so at the two calls at the bottom a reader can't tell what `c` is without going back to the declaration. The comments also refer to "c" by name: the one on the declaration and the one above default. Prose built around a single letter reads badly. The variable is the control the hint is shown on, so a name like hintTarget says that directly and fits the method's vocabulary, since the calls are SetToolTip and ShowHint.

I am deliberately not restructuring the method, even though it invites it. The mapping could become a dictionary from exam type id to control, or a lookup that turns the switch into a single expression, and either would shorten the method a lot. But the comments above the cases warn that each case is tied to the layout item holding its combo box, and that adding an exam type means adding a case. A table would move that coupling without removing it. It would also need care about when the controls exist relative to construction, and it turns a pure rename into a behavioural change that needs its own review. Folding the null check into a guard instead of the early return would also change the shape for no gain. So the change is the rename plus the comment updates, and nothing else.

The edge cases stay the same because control flow doesn't change. An id outside 1–28 still reaches default and returns before ToolTipsDisable is called. So for unknown ids, existing tooltips are not disabled and the variable never reaches SetToolTip or ShowHint while null. I'll update the comment on the declaration and the one above default to use the new name. These comments describe that invariant, and leaving them pointing at "c" would be misleading. The ids themselves, the controls, and the repeated spacing between some cases all stay as they are.

Nothing outside the method should need to change. The variable is local, the method's signature and name stay the same, and the calls into toolTip keep their arguments in the same order. I'll still search the file for any other comment that mentions the old name in connection with this method, so the wording stays consistent. Because the name is local, the compiler will catch any use I miss.

For verification, the behaviour worth pinning down doesn't change with this edit, but it is the right thing to guard. For each id from 1 to 28, a call should attach the given text to the matching control and show it at TopCenter. A second call for the same id should replace the earlier text. An id of 0 or 29 should return without touching any tooltip. If a UI-level test is impractical, building the project and checking a few ids by hand, including one unmapped id, is probably enough for a rename like this.